Several classes still carry opaque "31" names (World31, Hud31, Path31Window, K31) that say nothing about what they do. They should get descriptive names, and every reference, including doc comments in the art helpers that cite them, should match so readers are not sent after classes that no longer exist.

The toon and glow helpers in this file document themselves by pointing at other code. The summary of the shared toon material says it is built from "Custode/Toon" the way WorldMarks and World31 do. The Glow summary says it tints the ImpactFX glow material the way World31.Glow does. World31 is being renamed to WorldObjects, alongside Hud31 becoming WorldHud, Path31Window becoming CamminoWindow and K31 becoming WorldTables. Once that happens these comments point at a class that no longer exists. The compiler does not check XML doc text, so the stale name would survive silently.

Here I only rewrite the two comments to say WorldObjects and WorldObjects.Glow. No behaviour in this file changes. The real work is elsewhere: the class declarations, the AddComponent calls in the network bootstrap, and every K31 and Hud31 use, including FishingUntil and FishingAt. A build proves those references. I should still grep for leftover "31" names in comments, strings and any scene or prefab references, which probably need a look.